Animation frame numbers are turned into seconds by dividing by a literal 30 in several gameplay scripts: batsman hit timing, fielder underarm pick, and wicket-keeper catches. If the animation frame rate ever changes, these timings silently drift. The frame rate should come from a single shared setting.

In the bowling projectile state, the batsman animation time is computed as GameFSM.GetUpdatedBatsmanHitFrameNumber() divided by 30f. That value is then compared against the ball travel time to the shot contact point. The same hard-coded 30 appears in the batsman module handler, the fielder throwing state and three spots in the wicket-keeper module handler. So the frame rate is an assumption spread across files rather than a setting. I'll route all of them through one constant on CGameSettings, which already holds shared gameplay values such as m_ShotWorldContactPoint. That's better than a per-class local constant, which would just repeat the duplication.

I need to watch the types. Where the numerator is a float, dividing by an int constant still gives float division. Here I cast the constant to float explicitly, matching the batsman handler, so the result can't quietly become integer division. The trailing "hitframe/30" comment goes stale but stays harmless. A test should check that a known hit frame still gives the same seconds as before at 30 fps.